The map tests in this file assume a fixed board pattern. They pick cells by hard-coded coordinates, such as (0,0) being purple or (4,0) being red. The board is about to be dealt at random (seeded) instead of drawn from a formula, so these coordinates will no longer hold the expected colours, and the collect and reward tests will break or pass by accident. Separately, the map now shows a stage only once it is available. The blocker test should check that stage 21 starts hidden and appears after the blocker is opened and its flash ends.

Right now the collect tests in MapTests rely on the old CreateBoard rule, where colour is 1 + (x + y - y / 3) % 6. BoardCollectCountsJellyStoneAndCollectTargetsUntilTheStageIsWon assumes (0,0) is purple and (1,0) is green. AWonHardStageShowsItsRewardsAndGrantsThem assumes (4,0) is red and (5,0) is cyan. Both comments spell these cells out. CreateBoard is changing to draw each cell with Random.Range(1, 7), rejecting any colour that would make a line of three with its left or upper neighbours, and then shuffling until HasMove holds. After that, no fixed coordinate has a known colour. The random seed is set in the stage tests, but these map tests don't seed anything explicitly, so I shouldn't depend on a particular layout here either.

I don't want to pin the tests to a seed and copy a layout into comments, the way StageTests does. That would tie the map tests to the generator's exact output. Instead I'll add a small CellOf(TBlockColor) helper. It scans GameLogic.Singleton.m_gameArea.m_blocks in row-major order, with x = i % 9 and y = i / 9, and returns the first Position with the requested colour. The tests then ask for a purple and a green cell, or a red and a cyan cell, and use those positions everywhere they used those cells' literals. That includes the check on m_gridBackImage[purple.x, purple.y] for the CollectEffect sprite.

There is an edge case. The scan has no upper bound, so it would run off the array if the colour were missing. With 81 cells and six colours, and the no-line rule only limiting runs, every colour will almost certainly appear. I'm accepting the loop without a guard; an out-of-range exception would surface loudly anyway. The "None" collect still targets the purple cell to confirm it doesn't count. The AI-board collects use the same positions, since CreateBoard places the same colour on m_aiArea.

The behaviour being tested is unchanged in substance. One jelly, one stone worth CapsConfig.EatStonePoint, a wrong colour not counting, and ten purples winning stage 1 with three stars. The trial board stops counting after the win. In the hard stage, fifteen reds and fifteen cyans show UIDevilRewards. Only the way cells are chosen changes.

The other change comes from MapController.RefreshStageSprites. It now activates a stage transform only when stageNum <= LocalUser.Current.StageAvailableCount, instead of always. For the blocker test, stage 21 should be inactive before Blocker1 is opened. After clicking Blocker1/Point and running the engine 0.6 seconds for the flash to fade and UIFlash to go, Stage21 should be active. That implies opening the blocker raises the available count and the map refreshes. I should confirm that refresh actually happens by the time the flash ends, not merely when the click is handled.

So the tests should pin down four things. Collects work at whatever cell currently holds the colour. The collect effect sprite lands on that cell. The AI board mirrors the player's board. Stage 21's visibility flips from hidden to shown across the blocker opening.